When a Delivery Direto order item has a PDV product code that is missing, non-numeric or zero, the imported order item still gets linked to a blank, unsaved item record. It should be left without an item link, so bad or missing codes don't produce phantom item references.

In the three places that map a `pedidoItemWeb` to an order item, the code parses `CodProdutoPdv` into `handleItem` with `int.TryParse`. It queries `_manager.Consultar<Itens>` only when `handleItem > 0`. Before that, `itens` is initialised to `new Itens()`. So when parsing fails or yields zero or less, the lookup is skipped and that fresh, unsaved `Itens` instance is what gets assigned to `IteHandle`. The existing comment even says so. When the lookup does run, `FirstOrDefault()` already gives null for an unknown handle. The two paths are therefore inconsistent: an unknown positive handle yields null, but an unparseable code yields a blank entity.

The fix is to start `itens` as null in all three mapping methods, which makes the skip path match the not-found path. I'll update the comment in the first method to say `IteHandle` stays unset. Whatever later reads `IteHandle` probably needs a look to confirm it tolerates null, since the not-found case already produces it. Tests should cover a non-numeric code, a "0" code and an empty code, each leaving `IteHandle` null. A valid existing handle should still resolve to the stored item.